Broadcast event names such as "UpdateSortInfoEvent", "UpdateMsgInfoEvent", "LoginEvent", "UpdateImageEvent" and "UpdateRecordEvent" are typed as string literals wherever they are registered or pushed. A typo silently breaks the link between publisher and subscriber. The names should come from one shared place the compiler checks.

Right now this view's Loaded handler uninstalls and re-registers two SortInfo handlers under the literal names "UpdateSortInfoEvent" and "UpdateMsgInfoEvent". The comment explains that Loaded can fire more than once, so uninstalling first keeps one handler per broadcast. The pushers live in the message and scan service code and spell the same strings again. If one side is misspelled, nothing fails; the UI just never updates. I'm moving every name onto a BroadcastTool class in TorviTro.Scan.Common.Config so both sides reference one member.

I keep the uninstall-then-register order and the string values exactly as they are. This is a pure rename, so behaviour shouldn't change. Files that don't already import the Config namespace need a using added. Some of them already do, and this file probably does as well, but that still needs a look. I'll also grep for any remaining literal event names so no pusher and subscriber end up out of step. A test should check that each BroadcastTool value equals its old literal, and that a push of UpdateMsgInfoEvent still reaches a registered handler.